Some of the player's lasting attacks, such as the rolling hammer and a robot charge shot, need to be on the Player layer so they can meet enemy bullets. As layer collisions stand, they would touch the player's own ships and the invulnerable Water layer. They should pass through those and still hit enemies and enemy bullets.

Today the settings turn off collisions for Water against Enemy and Default, and for Default against Default, so bullets pass each other. GUI layers touch nothing. Player has no ignored pairs, so anything on Player collides with everything else on Player. The weapon assets now put RollingHammer02 and ChargeRoboShot03 on Player, since those attacks have to meet enemy bullets on Default. Without a change they would also hit the ships that fire them, which are presumably on Player as well. So I ignore Player against Player, which keeps Player against Default and Enemy working.

I also ignore Player against Water so those attacks don't react to the invulnerable layer. That is probably where an invulnerable ship sits. The alternative was a new layer for player attacks, but that means another entry in the layer names and numbers. Reusing Player with two ignore pairs is smaller. I should check whether anything else on Player relies on colliding with itself, such as pickups or options. A test should confirm the hammer and robot charge shot stay alive after leaving the ship and still destroy enemies.